The artist discovery page still loads its related strips from the artist's plain links and resolves them one by one by link. Strips then only appear when the view-model factory happens to return a suitable view model. Anything else is skipped silently, or fails on a cast. The artist page should instead load its strips from the artist's content-strip references, the same way the publisher page now does. Every strip that loads should show up reliably as related music.

Today `Populate` reads `model.Links`, and `LoadContentStrips` fetches each link through `_contentProvider.GetContentByLink`, all concurrently. It drops null results. For each result it calls `_contentViewModelFactory.Create(contentStrip)` and casts the result to `BaseViewModel`. Results that are not a `BaseViewModel` are skipped. The rest are hard-cast to `IContentStripViewModel`, and that cast throws if the interface is missing. So the artist strips depend on a factory overload that guesses the view-model type, and it can lose strips or crash.

The publisher discovery page is moving to `model.ContentStrips`. Each entry's `ContentStripRef` goes to `_contentProvider.GetContentStrip`, and each loaded strip is wrapped in a `ContentStripBundleModel` tagged `ContentStripSourceType.RelatedMusic`. That wrapper is passed to the factory together with `_navigationService`. I want the artist page to match. The factory overload that takes a bundle returns the strip view model directly, so the `as`/skip/cast dance goes away. I also need the `Wellevia.ClientApp.Core.Models` using for the bundle type. I could keep the old link path and just tighten the cast, but that keeps two ways of resolving strips, and the artist model's strips probably live in `ContentStrips` now anyway.

I keep the existing behaviour in place. A null strip list still leaves the list as it is. Null fetch results are still filtered out, and one failing fetch still faults the whole load. Unlike the publisher page, I am not adding an empty-list check here. A test should cover three things: strips are requested by `ContentStripRef`, null results are dropped, and every loaded strip becomes a view model. Whether `ArtistModel.ContentStrips` exists with the same shape still needs a look.